Saving a teacher in the teacher editor can break on the user account. When a new, unsaved account has already been attached it gets replaced by a blank one. When an id is set but no account object is attached, the code meets an empty reference. Saving should reuse an attached account and create one only when none exists.

In both save paths of ucProfesor, the user-account step decides whether to create a new usuarios by testing bry.idUsuario. It then works on bry.usuarios through p. The foreign key and the navigation property do not always agree. A usuarios created on an earlier pass and not yet saved probably still has no id, so the test passes again and discards it for a fresh New usuarios. The reverse case is an id with no attached object. Then no account is created, and p is Nothing when the code goes on to use it.

The check should be on the thing the code actually uses, bry.usuarios, in both places. Fetching the account by idUsuario would be another way, but a plain Nothing test on the reference is enough here. Similar id-versus-object gaps turn up elsewhere in the project, so those places still need a look. A test should save a teacher twice before committing and confirm that a single usuarios remains and that p is never Nothing.